A few spots in the match-state code make it harder to read than it should be. The goal-chance distribution method takes a parameter whose name is misspelled, with a doubled "ity" at the end. The overtime chance-index helper collects its results in a list with a throwaway name that says nothing about what it holds. The half-determination method stores its result in a verbose local variable only to return it on the next line. I'd like these cleaned up so the code reads clearly, with no change in match-simulation behaviour.

Right now `DistributeChancesToTeams` takes `homeTeamProbabilityity`. It is only used in the ternary that picks `_teamIndex`. That ternary first gives a chance to whichever team has fewer chances than goals. Otherwise it compares `_randomPercentage` against the probability. In `GetOvertimeChanceIndices` the list is called `tempIndexList`. It collects indices of non-goal `GoalChanceRecord` entries for the requested team. An error is logged when the list comes back empty, and then the list is returned. In `WhichHalfCheck` the last step assigns `randomPercentage <= 0.45f ? 0 : 1` to `determinedHalfWithWarranty` and returns it straight away.

None of this is a logic bug. These are naming and tidiness problems. I'll rename the parameter to `homeTeamProbability` and the list to `chanceIndices`. That also matches the wording of the existing error message, "ChanceIndices Count in Overtime is 0". I'll return the ternary directly in `WhichHalfCheck`. Every rename stays inside one method, either as a parameter or as a local. I could have gone further and tidied the long nested ternary on `randomPercentage` in `WhichHalfCheck`, or the misspelled `ammountOfPosibilitiesPerHalf`. I'm leaving those alone to keep this pass small and easy to check.

The parameter rename changes no call sites, because C# callers pass it by position. If any caller used a named argument `homeTeamProbabilityity:`, it would need updating. A quick search for that name is worth doing before I finish. The comment near the empty-list check says callers index the empty list and throw. That problem stays as it is here. This work is purely cosmetic.

Behaviour must be identical, so the 0.45 threshold, the `<=` comparisons and the branch order all stay the same. An existing or new test should pin down three things. With fixed random inputs, `DistributeChancesToTeams` gives the same per-team `GoalChancesCache` counts as before. `WhichHalfCheck` returns 0 at or below 0.45 and 1 above it. It also still forces the second half when the first-half cursor reaches the per-half count, and forces the first half when the second-half cursor reaches the timings count.